The panel that lets players assign professions to their gnomes is hard to read and maintain. Its setup and refresh code uses placeholder local names such as current, current2 and list. The flag for a profession that is missing from the fortress list is named as if the character had no profession at all. The same naming problem runs through several sibling GUI panels. I want these locals renamed to say what they hold, so the index-shifting logic is easier to follow. Behaviour must not change: same row order, same combo box items and the same selection.

Right now SetupPanel walks the player faction's Members sorted by key. For each member it builds a label button and a ComboBox and collects both into a local called list, which is passed to base.AddRange at the end. The loop variable is current, and the inner loop over Fortress.Professions uses current2. The refresh routine reuses those names, with current now meaning a ComboBox instead of a key/value pair. So the same name means two unrelated types a few dozen lines apart, and current2 says nothing. I'll rename them to member, profession, comboBox and controls, which matches how each is actually used.

The more important name is hasNoProfession. The code sets it when Fortress.Professions does not contain character.Mind.Profession. The character still has a profession, with a Title that gets added as item 0, and the comments describe it as the character's own unlisted profession. Reading "has no profession" invites someone to think index 0 is a "none" entry, which would make the index arithmetic in the ItemIndexChanged handler look wrong. I'll call it isCustomProfession everywhere it appears: in the setup loop, inside the delegate and in the refresh loop. That way the three places read the same and the existing comment about indices shifting up by one lines up with the name.

I'm keeping this to renames rather than also pulling the duplicated "build items, pick index" block into a shared helper, even though setup and refresh plainly repeat it. A helper would change structure and possibly when Items is cleared. Keeping the change purely lexical makes it trivially reviewable. The same goes for the sibling panels, where only locals like e2/e3, current, current2 and a factionDef parameter that is really a dictionary key get clearer names. Where a temporary exists only to call one method, as with the slot PopulateMembers call or the stockpile ShowUI call, I'll inline it.

The edge cases are about not changing meaning by accident. The delegate declares its own local with the same name as the one in the enclosing loop. I have to give both the same new name so their relationship stays exactly as it is, and recompile to be sure. The handler reads the character from cb.Tag rather than from the loop variable, so renaming current to member can't affect what each handler captures. The early return when ItemIndex is -1 and the index-0 no-op for a custom profession are untouched. The orderby on p.Key stays, so rows keep their stable order.

Nothing outside these methods refers to the locals, so callers need no changes. The renamed GetRaceClassDef parameter is positional and only its body uses the name. Other files that receive similar renames should be checked the same way, since a missed occurrence is a compile error, not a silent bug.

A test should pin behaviour, not names. For a faction containing one gnome whose profession is in the fortress list and one whose isn't, I'd check three things. After setup and after refresh, the second gnome's combo has its own title first and the selected index is 0. The first gnome's selected index equals the profession's position in Fortress.Professions. Selecting an entry in the shifted list still assigns the fortress profession one index lower.